In the language-menu code, the local that holds a country's flag bitmap is named `m_flag`. That prefix suggests a class member, though it is a plain local, so readers may look for a field that doesn't exist. It should get a name that reads as a local, with behaviour left as it is.

When the language menu is built, each language entry gives a flag path taken from `Path.str_PCM_CountryFlag` plus the third split field and ".tga". `TGAReader.Get_Bitmap_From_File` loads that path into a local Bitmap, and the bitmap goes into a new `ToolStripMenuItem` along with the display name and the action key. Then the item joins `MenuBar_Language.DropDownItems`. The only problem is the name `m_flag`. An `m_` prefix usually marks a field, as it does with `m_DatabaseClient` elsewhere, but this variable is scoped inside the loop body. I'm renaming it to `flag`, in line with the other local renames going through the race and stage editors.

The rename touches only two places: the declaration and the constructor argument. I'll check that no field or other local in the enclosing method is already called `flag`, because that would either shadow it or fail to compile. Behaviour does not change. Building the project and opening the language menu to confirm the flags still show up is enough verification.